The help button's tooltip handlers in the performance view cast `helpBtn` to `UIElement` when assigning it as the tooltip's placement target. The cast is redundant noise that analyzers flag. It should be removed without changing how or where the tooltip appears.

In `helpBtn_MouseEnter` and `helpBtn_PreviewMouseUp`, the code opens `HelpBtnTooltip`, sets its `PlacementTarget` to `(UIElement)helpBtn`, and places it to the right. `helpBtn` is a named control, so it probably already derives from `UIElement`. That would make the explicit cast an implicit upcast the compiler inserts anyway, and dropping it changes nothing at runtime. I am not adding a null check or restructuring the handlers, because that would widen a pure cleanup into a behavior change.

The one case where the cast matters is if `helpBtn` were declared as a type that is not a `UIElement`. The assignment would then stop compiling, so a build confirms it either way. Other handlers that use the same pattern probably need the same treatment and still need a look. No new test is needed. Existing behavior, with the tooltip opening to the right of the button on hover and on mouse-up, should stay the same.